The UDP session is fragile when the socket misbehaves. A send or receive error on the socket can escape from a completion callback, wedge the send queue so that nothing further goes out, or silently end the receive loop so that no more packets arrive. Disposing the session does not close its socket. I want socket errors on both send and receive to be reported through the existing network event queue rather than thrown. Sending and receiving should carry on after a transient error, and disposing the session should shut the socket down cleanly without stray exceptions. This matters because a single network hiccup currently kills or hangs the session.

Today `Dispose(bool)` does nothing with `_socket`, so the socket stays open after the session is disposed. The receive callback re-arms itself by calling `_WaitForRecv()` only inside the branch that handles received data. When a `SocketException` is caught, the callback queues a SocketError event in `m_NetEventQueue` and never re-arms. After that, receiving stops for good. On the send side, `_OnSendCallBack` calls `EndSendTo` with no protection. If the byte count does not match, it throws an `ArgumentException` from a thread-pool callback and leaves the packet at the head of `m_SendQueue`. Every later enqueue then sees a count above one and never starts a send, so the queue is stuck.

The fix is to treat errors as events and keep the pipelines moving. Dispose closes the socket. In receive, I move `_WaitForRecv()` out of the branch so it always re-arms. After reporting a `SocketException`, I try once more to re-arm, swallowing a `SocketException` or an `ObjectDisposedException` from that attempt. A top-level `ObjectDisposedException` also ends quietly, because that is what a closed socket produces. In the send callback, I capture any error message instead of throwing. A count mismatch also becomes a message. The head packet is removed whether or not it succeeded, and the next send is attempted. The message goes to `m_NetEventQueue` as a SocketError event, the same shape the receive path already uses.

I could simply retry the failed packet, but for UDP a failed datagram is not worth resending, and retrying could loop forever. Dropping it and moving on is the better choice. When issuing the next send, `BeginSendTo` itself can throw synchronously. So I loop: on a `SocketException`, drop that packet, record the error and try the next one. On `ObjectDisposedException`, stop. The enqueue path needs the same care. If the first `BeginSendTo` throws, the packet must be taken off the queue before rethrowing, or the queue stays stuck. There I keep the throw, since the caller is on its own thread and can handle it.

There are some edge cases. If `EndSendTo` throws `ObjectDisposedException`, I return immediately without touching the queue, since the session is shutting down. The mismatch check only applies when `sentbyte >= 0`, so an exception path does not also record a bogus mismatch. The event is added outside the `m_SendQueue` lock so the two locks are never nested. Only the last error message in one callback survives, which is acceptable for diagnostics.

Tests should check these behaviours:
- A send error is reported as one SocketError event and later queued packets still go out.
- A forced synchronous `BeginSendTo` failure on enqueue leaves the queue empty.
- Receive continues after a socket error.
- Disposing the session during pending I/O produces no unhandled exceptions.